Screens built against the DataAccessLibrary ProcedureResult cannot take results returned by the ObreTia.Data libraries (019, 047), which have their own ProcedureResult type. The same outcome should be usable directly in those screens, with code, message, exception, show level and tag preserved.

Today this ProcedureResult has constructors taking a procedure name, result ID and message, and nothing accepts ObreTia.Data.Root.ProcedureResult. Callers that receive the ObreTia.Data type therefore fail to compile when they hand it to screens or helpers expecting this type. One option is overloads on every consumer, like the second ShowException already added for ObreTia.Data results. That scales badly, so I'm adding an implicit conversion on this type. It builds the result through the three-argument constructor from ProcedureName, ResultID and ResultMessage, then copies ProcException, ShowLevel and Tag.

A null input returns null rather than throwing. ShowLevel is cast through int, which assumes the two show-level enums share numeric values. I still need to check that they do. A test should convert a populated source and assert that every field, including ResultType derived from the code, matches. It should also confirm that null maps to null.